Several action methods in the Financas controller name their result variable `contaContabil` even when they have nothing to do with accounting accounts. The bank-account lookup fills a `DadosConsultaContasBancarias`, and the receivables and payables card routes return sacado and cedente accounts. Anyone reading these methods is led to think a chart-of-accounts query is involved. Each local should be named for what it actually holds. Routes, response types, query arguments and returned data must stay exactly the same. This matches the naming cleanup going on across the other API controllers.

Three actions in this controller declare a local called `contaContabil`. Each creates a DTO, passes it by ref to a domain query and returns it through `Ok`. In the route the comment describes as the same bank-account query as fluxo caixa, the object is a `DadosConsultaContasBancarias` filled by `BuscaDadosConsultaContasBancarias`. In `GetContasSacadoContasReceber` and `GetContasCedenteContasPagar` it is a `DadosConsultaContas` filled by `BuscaDadosConsultaContas`, restricted to `ETipoConta.SC` or `ETipoConta.CD`, with a final argument of 0. None of these is an accounting account. The name was probably reused from a neighbouring action, and now it hides the one difference that matters: which kind of account each route returns.

I'm giving each local a name that carries that meaning: `contaBancaria` for the bank-account query, `contasSacado` for receivables and `contasCedente` for payables. The plural fits the sacado and cedente cases because `DadosConsultaContas` is a query result of many accounts. Another option is one generic name such as `resultado` for all three. I'm not doing that, because it throws away the SC/CD distinction, and that distinction is the only thing separating the last two methods. The other controllers in this cleanup also pick descriptive names like `terminais`, `modulos`, `menus` and `periodoMovimentacao`, so this keeps to the same style.

The change is purely local. The variables are method-scoped and passed by ref only within the same method, so nothing outside the method can see the new names. JSON serialization uses the DTO's property names, not the local's name, so response bodies don't change. I'm leaving the existing comments about fluxo caixa, SC/CD and the trailing 0 as they are, since they still describe the code accurately. Other actions in this file may also declare `contaContabil` for genuinely accounting data, and those stay untouched. The job is to rename only where the name is wrong.

No new behaviour needs a test. An existing or quick controller test for the bank-account, receivables and payables routes should still confirm 200 responses with the same payloads. It should also confirm that `BuscaDadosConsultaContas` still receives `ETipoConta.SC` and `ETipoConta.CD` respectively, with 0 as the last argument. A successful build is the main check.